When a fast-falling object such as a dead enemy's corpse lands on a box like a bucket, the collision handling fails if either object lacks one of the collider shapes the box checks. The box should break, and the corpse should be retagged, cleanly and without errors, whatever mix of colliders the two objects carry.

In BoxScript's collision handling, the branch for objects below the box and the branch for hits with relativeVelocity magnitude above 8 both call Physics2D.IgnoreCollision for every pairing of box, circle and polygon colliders. The comment admits that a missing component passes null for that pair. An enemy corpse or a bucket will rarely carry all three shapes, so some calls get null. That probably raises an error, which cuts short the rest of the handler: ignoring the remaining pairs, breaking the box and retagging. I'll route every pairing through a small ignoreCollision helper that skips the pair when either collider is null. Wrapping the whole block in a try/catch would hide real faults, and checking each pair inline would bloat code that is already long. Both branches need the swap, and the comment should say that such pairs are skipped.

The test builds on the existing box scenario. It puts an "lgb2" bucket on the first box and an enemy three tiles up. It kills the enemy with m_destoryType 2 and m_hp 1, then gives the corpse a downward velocity of 12, above the threshold. It asserts that the bucket is destroyed, the enemy's tag becomes "dust", and Engine.exceptions stays empty.